In the installer's EULA step, the local variable that holds the ShowEula setting read from controller.ini is named like a property (ShowEula), against the usual camelCase naming for locals. Rename it so the code is easier to read. Behaviour must stay exactly the same.

The code reads the "ShowEula" key from the "controller" section of controller.ini. The file sits next to the executing assembly, and the key defaults to "true" when missing. It stores the result in a local called ShowEula. If that value equals "true", ignoring case, the Next button is relabelled with IDS_EULA_AGREE. A PascalCase local looks like a property or member and reads like the INI key name itself. I am renaming it to showEulaSetting, which follows local naming and makes clear that it holds the raw string setting rather than a flag.

This is a pure rename. The INI section, key, default, path and OrdinalIgnoreCase comparison all stay as they are. So the comment above still holds: a missing key shows the agreement, and any value other than "true" skips it. The variable is probably used only within this block, but I should check that nothing later in the method still refers to the old name. No new test is needed beyond confirming that the project builds and that the button label still switches for "TRUE" and for a missing key.